Two problems in the main window. First, a toolbar command that is shown again after being hidden and re-enabled can run more than once per click. For example, after the sequence Show, Hide, Enable, Show, one click on a "Refresh" button should run it once and does not. Second, opening a plain-text draft in the mail editor garbles its body. Literal text such as "<b>" or "&" is read as markup, and line breaks disappear. The draft should open showing exactly its own characters and lines.

In the command processor's Show branch, the item is made visible and Disabled is cleared from UIFlags if it is set. After that, whenever the command is Executable, a new CommandProcessor_ItemClick handler is added to item.ItemClick, whether or not one is already attached. Enable probably reattaches the handler when it clears Disabled, and Hide probably detaches it and sets Disabled; I still need to confirm both. Given that, an Enable followed by a Show adds the handler twice, and every extra Show on a visible item adds another. A single click then dispatches the command several times.

The Enable branch already follows the right rule: reattach only when Disabled was actually set, because only then was the handler removed. I will move the Executable check and the handler attachment inside the Disabled test in Show so the two branches behave the same, and update the comment to match. This is simpler than removing a handler before adding it, and it keeps the Disabled flag as the record of whether a handler is attached. Show still leaves item.Enabled alone, so a greyed item stays greyed until an Enable.

For plain-text drafts, the message view helper wraps the raw content.Data in html and body tags. I will escape the text first and only then turn newlines into HTML breaks. The order matters, because escaping after the conversion would also escape the break tags.

One test adds a toolbar command, runs Show, Hide, Enable, Show, clicks the item through reflection, and expects exactly one run. Another opens a draft containing "<b>", "&" and a CRLF, and checks that the editor's txtBody text matches the original once line endings are normalised.